The About form never shows the LitroMerka.bmp logo, even when the bitmap sits beside the program. The data XML files next to the program are not found either, so no cars are loaded. Both should be found in the program's own folder.

Today the About form builds FBmpFn from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a file scheme, not a plain path. So Path.GetDirectoryName returns something that File.Exists does not accept as a real folder. The check fails silently, and PictureBox1 never gets a bitmap or its size. The cars setup builds XmlDATA and XmlSchema the same way, so it has the same fault. That leaves the data set empty with no car buttons. Location is the plain file-system path of the loaded assembly, so I use its directory in both places. Stripping the URI scheme by hand would be fragile. The new RepForm needs the same Location-based path.

I also load the bitmap from a stream opened with File.OpenRead instead of passing the file name. The stream probably has to stay open as long as BMP is in use, so I do not dispose it there. A test should place LitroMerka.bmp beside the assembly, open the form, and check that PictureBox1 takes the bitmap's width and height. A second test should check that cars load when both XML files are present.